Two enums are missing options we need. The item/store category flags have nothing for presents or gifts, so such items can't be classified. The result-calculation method offers Sum and BestThree but not an average or a mark-based calculation. Both gaps should be filled without disturbing values already saved.

eItemType is a [Flags] enum whose explicit values are powers of two, so an item or store can cover several categories. Its highest member, All, is 262144, and the doc comment says the next free bit is 524288. I give Present that value and move the comment on to 1048576. All is its own bit, not a union of the others. So any code that checks for All, or builds a combined mask from the individual categories, probably needs a look to see whether Present should be included.

The calculation enum has Sum at 0 and BestThree at 3, probably alongside other explicitly numbered members. These numbers are what gets stored, so I add Average as 4 and Mark_Based as 5 without renumbering anything. Code that switches on this enum still needs a look, and likely needs branches for the new methods. A test should pin the numeric values of both new members and check that Present does not overlap any existing bit.